The level-pack scan picks up folders whose names don't start with a numbered prefix. Any folder whose path merely contains an underscore gets in. Separately, on a level-select page with an odd number of levels above five, the two-column layout miscounts and the last level is placed wrongly. Both should behave correctly.

The scan over Directory.GetDirectories(Working) tests each full path against \d*_.*. Because \d* can match nothing and the pattern is not anchored, any underscore anywhere in the path passes. That includes one in the working directory's own path, which would let every folder through. I'll match against Path.GetFileName(directory) only, anchored with ^ and requiring \d+ before the underscore. That way only names like "3_forest" count. The full path is still what gets added to the list.

In the page layout, numInColumn casts NumOfLevels / NumOfColumn to double only after the integer division has already truncated, so Math.Ceiling does nothing. Seven levels in two columns give 3 per column instead of 4, leaving one level outside the expected grid. Casting the level count before dividing fixes it. A test should check that seven levels give four per column, and that folders without a leading number are skipped.